Two problems on a product's details page need fixing. First, a product can open as owned while its package file list is empty. If the VIP membership that unlocked it has lapsed when the page re-checks ownership, the page should switch to the locked view. That view should say the product isn't free ("این محصول رایگان نیست") and offer activation with VIP, instead of staying stuck. Second, turning Sider on should make the CPU fix toggle available straight away. Bound controls do not notice this today.

In ProductDetailsViewModel, the IsSiderEnabled setter raises a change notification for CanToggleSider. It then turns off the CPU fix when Sider is switched off while Sider is visible. It never announces that CanToggleCpuFix may have changed, although that value follows from the Sider state. A bound checkbox therefore stays disabled after the user enables Sider. The fix is to raise CanToggleCpuFix next to CanToggleSider. Recomputing it somewhere else would leave other listeners out of sync. The test enables Sider support on product 102 and opens its page. It checks that CanToggleCpuFix starts false. It then uses Assert.PropertyChanged to confirm that setting IsSiderEnabled raises the notification and that the value ends up true.

The ownership case is harder. When a refresh finds the product no longer owned, the code sets Product to NotInstalled with no AccessId and calls ResetLockedProduct. It does not touch a pending entitlement retry. The owned-but-manifest-unavailable state probably has such a retry scheduled. Left in place, it can later pull the page back toward the owned path or change what the locked view shows. I want both ownership-lost branches to clear that retry before resetting the locked state. In the reconnect-failure path, I also want the LockedProductDescription notification raised before the retry is scheduled, not after.

The test starts the store and waits for the club summary. It empties product 104's download file list and opens the page. It asserts IsOwnedButManifestUnavailable. It then marks the club's VIP as inactive and calls RefreshOwnershipAsync. It pins down the locked title text and that CanActivateWithVip is true. Separately, mandatory pending updates should be picked in install order through UpdateInstallOrder rather than by a case-insensitive version string. I still need to check how that comparer orders versions.